The camera model settings classes refer to the same camera settings by different property names. The WV-SW314 class says "device model name", others say "model type", "product name" or "camera title". The super dynamic, image capture mode and H.264 transmission priority settings also go by names that no longer match the shared device property list. Because of this, each model can store and check a setting under a slot that other code does not read. The WV-SW314 class should use the shared names, so its defaults and correlation checks line up with the other models and still build.

Today the WV-SW314 settings class keys its checks and defaults on `CameraBase.DeviceProperty` members named `ImageCaptureMode`, `H264Transmission1`, `H264Transmission2`, `DeviceModelName` and `SuperDynamic`. The check dispatcher handles the capture-mode case specially. It runs `ImageCaptureModePropertyCheck`, whose result only ends up in `errlist`, and then returns the result of `JpegUpdateImgSpeedPropertyCheck`. `PropertyValueInit` calls the base first and then overwrites defaults: the model string "WV-SW314", the camera scene, an empty external sync phase, and the super dynamic default as an `eSuperDynamic` enum value.

Sibling models use other names for the same ideas: `ModelType`, `ProductName`, `CameraTitle`, and `H264FrameRate1` next to `H264Framerate1`. The shared property list is probably being settled on one naming scheme: `BasicCameraTitle`, `JpegH264ImageCaptureMode`, `H264TransmissionPriority1/2`, `ImageSD_WDR`. Every model class has to follow it. Otherwise the old members may no longer exist, or the values may sit in slots that the rest of the console does not read.

I could keep the old names as enum aliases with the same values. That would keep the old names alive and leave the ambiguity the rename is meant to remove. So I change the references directly. The method names stay as they are, including `ImageCaptureModePropertyCheck` and `H264Transmission1PropertyCheck`. So do the value types `eSuperDynamic` and `eSecAuth`. Only the enum members used as case labels and as indices change. The control flow stays identical: capture mode still runs both checks and returns the JPEG frame-rate result, and the transmission-priority cases still route to their port-specific checks. The model string must still be written after `base.PropertyValueInit()`, because the base may fill the same title slot.

One risk is the model string. If `DeviceModelName` and `BasicCameraTitle` were different indices, anything that reads the model name from the old slot needs a look. I also need to check whether this file refers to any other renamed members, such as `H264FrameRate1/2` in sibling classes.

A test should construct the WV-SW314 settings and call `PropertyValueInit`. It should then confirm that the `BasicCameraTitle` slot holds "WV-SW314" and the `ImageSD_WDR` slot holds `SuperDynamicOn`. It should also confirm that `JpegH264ImageCaptureMode`, `H264TransmissionPriority1` and `H264TransmissionPriority2` reach their correlation checks, returning the same results as the old-named cases did before.